The microgrid entity base classes do not compile cleanly. Calls to BuildChangeDescription do not resolve to the intended helper in the undo utilities. Install is declared in a base class and redeclared in derived classes with different parameter types, and these declarations shadow one another instead of forming overloads. The node entity's Install(Microgrid) needs to remain a valid overload that implements IMicrogridNode.Install.

In SpecifiedUnreliableFragileMicrogridNodeEntity, the Microgrid setter passes an unqualified call to BuildChangeDescription(Of Microgrid) into UndoManager.ExecuteUndoablePropertyChange. There is probably more than one UtilFuncs in scope. The IsPartOfPath getter in the entity base class uses UtilFuncs.FindFirstPath, so the unqualified name is ambiguous or binds to the wrong module. I will qualify it fully as Common.Undoing.UtilFuncs.BuildChangeDescription, the same way the sibling entity and bus node classes are being changed. Adding an Imports alias would also work, but qualifying in place is local and matches the sibling classes.

The second problem is the overloads. SpecifiedUnreliableBusNodeEntity inherits from SpecifiedUnreliableMicrogridNodeEntity and declares Install(Bus) and Clone(Bus). The parent SpecifiedUnreliableMicrogridEntity also declares Install(Microgrid). VB needs the Overloads modifier on every declaration in the hierarchy that shares the name. Otherwise the compiler warns or shadows by name, and the Microgrid overload becomes hidden. So the MustOverride Install(Microgrid) here gets Overloads and keeps Implements IMicrogridNode.Install. I also need to check every concrete subclass that overrides Install so its signature still resolves. A compile plus a test that calls Install through both IMicrogridNode and IBusEntity would confirm that each reaches the right override.